The savings and deposit job tests still carry catalogue codes from an outside job list: "F1–F20" in the class summary and "F1"…"F20" before each test's comment. The loan, client and accounting test classes carry "E", "D" and "K" codes in the same way. Nothing in the code defines these codes, and two savings tests share "F19", so a reader who sees the codes learns nothing and may go looking for a list they cannot find. Remove the codes and keep the plain-language job descriptions. No test's behaviour may change.

Today every test in SavingsJobsTests sits under a comment such as "F5 Deposit or withdraw (cash/bank)". The class summary speaks of "The savings and deposit jobs (F1–F20)". The letter-number prefix points at an outside catalogue of jobs. The test class never defines that catalogue, and the project probably does not define it anywhere either. The descriptive text after each code already says which job the test covers, and the test method names spell it out in full. The codes add a cross-reference to nothing.

The codes also mislead in small ways. "F19" appears twice, once for the deposit account page with premature close and once for the recurring deposit actions going to their own endpoints. A reader could take that as a typo, when it only means that one job has two tests. "E6" repeats the same way in LoanJobsTests, for the disbursement test and its mobile-money branch. Keeping numbered codes in step with a list that lives outside the code will only drift further over time.

I could renumber the comments so they are unique, or add a mapping table that defines F1–F20. Both options keep the dependency on an external numbering scheme. Dropping the prefix and keeping the prose is simpler. Each comment stays useful on its own, and tests that share a job can share a description naturally. The second F19 comment already reads "View a deposit account and act on it: each action kind goes where it belongs", which still tells it apart from the first. I keep the parenthetical hints like "(SignatoriesPanel)", "(TransferPage, narrowing each pick list)" and "(MobileMoneyStart.RunAsync with SavingsDeposit)" as they are. They name real types and methods a reader can navigate to, unlike the codes.

The summary changes from "The savings and deposit jobs (F1–F20): …" to "The savings and deposit jobs: …". The rest of its sentence stays as it is. The same edit applies to the sibling classes so the suite reads consistently: LoanJobsTests drops "E1–E20" and its E prefixes, ClientJobsTests drops the D prefixes, and AccountingJobsTests drops the K prefixes. Other job test files probably carry the same convention, so I will search the test project for comments matching a letter followed by digits at the start of a "//" line. I will also search for ranges in summaries and clean those too. I should check that nothing else references these codes, such as trait attributes or test filters. As far as these files go, the codes appear only in comments.

The edge cases here are only textual. I must strip only the leading code and its space. I must not touch words like "PDF" or digits inside descriptions. I must not alter method names, attributes, JSON fixtures or asserted strings. Every edit is confined to comment or XML-doc text, so compiled behaviour is unchanged.

No new test is needed, because nothing executable changes. The existing tests, such as SearchingSavingsSendsEveryFilterAndReadsThePageAndItsTotal through StandingInstructionsAndTheirRunHistoryReadAsCatalogueRows, must still build and pass unchanged. That confirms the edit stayed inside the comments. A final search for the old code pattern across the test project should come back empty.